When I equip or unequip an item on a character in the equip fit-out screen, the panel keeps showing the old stats and the old equipment list. It only updates after I leave and reopen the character. After the server confirms the change, the screen should show the worn item, the list without it, and the new stats.

Right now the UnEquip and EquipBack requests get callbacks that only update the save and the supporter. The redraw runs synchronously after the request is sent. It re-fetches tempCharacter, calls SetCharacterInfo, rebuilds tempEquips from every piece of equipment unfiltered with an empty placeholder at index 0, and calls ReSetEquipListInfo. The existing comment admits that this runs before the server replies, so it paints the pre-change state. The unfiltered rebuild exists only to stay aligned index-by-index with the old grid, so worn items still appear in the list.

The fix is to move the refresh into each reply callback, after the save is updated: SetCharacter(tempCharacter.DataID) and then ReSetEquipList(). That way the character card and the filtered list are rebuilt from confirmed data, and the hand-built list goes away. Clearing tempEquip can stay synchronous. I should check that tempCharacter is still valid when the callback fires. The test should do EquipFit and then a single show. Without an explicit SetCharacter call, it should see 雷電手環 as worn, 皮盾 listed, and hp 8, atk 10, def 4.